The enumeration value declaration class and its sibling declaration classes no longer compile. The language layer now names element kinds in the *_DECLARATION style, for example ENUMERATION_VALUE_DECLARATION, and its internal Parse and Generate members return results through out parameters rather than ref. These classes need to be brought in line with that API so the project builds again. Parsing and generating declarations should behave as before.

Today DeclarationOfEnumerationValue passes LanguageElementType.EnumerationValue to its base constructor. It calls ILanguageInternal.Parse with ref tree and ILanguageInternal.Generate with ref declaration. The enum members and method signatures those calls depend on have changed, so the calls no longer match. The fix is mechanical. I switch the constructor to LanguageElementType.ENUMERATION_VALUE_DECLARATION and change both calls to use out. The same edit goes into the enumeration, event, destructor, constructor, operator and delegate declarations, and probably into other declaration classes too. The operator class moves from the oddly named InternOperatorDecl to OPERATOR_DECLARATION. I keep the local initialisations, tree = null and declaration = string.Empty. They are no longer strictly needed with out, but they are harmless.

One edge case needs care. With out, Generate has to assign declaration before it can throw, or the caller keeps its initial value. The catch still swallows any exception. Whatever value declaration holds after a failed Generate depends on that implementation, which still needs a look. Parse keeps its short-circuit order. The parser is only called when Language.KnowsElementsOfType is true, and a null tree still counts as a failure. A test should parse a valid enumeration value declaration and confirm its name and initializer. It should also check that generating from those values round-trips to the same text, and that an unknown or malformed declaration reports failure.